Two problems in the command-line tool's handling of options and patterns. Switches typed in upper case, such as "-S", pass the argument regex but match none of the lower-case cases, so they do nothing. In Visual Studio–style pattern mode, the escaped colon "::" followed by i, n or q still expands as a shorthand token. "::i" should mean a literal ":i". Both should behave as users expect.

The argument parser reads the first character of the "switch" group and goes straight into a switch on 's' and the other lower-case letters. The regex that fills that group accepts upper-case letters too, so "-S" is matched but then falls through every case and is silently ignored. The simplest fix is to lower the character with Char.ToLowerInvariant before the switch. I choose that over adding upper-case case labels or changing the regex, since the switch body stays as it is. I use the invariant form so culture-specific casing rules can't change the letters.

In the RegexMimicVS block, "::" is currently turned into ":" before the ":i", ":n" and ":q" replacements run. So "::i" becomes ":i" and is then expanded into the identifier pattern, which is the opposite of escaping it. I replace "::" with a placeholder "\0" first, expand the tokens, then turn the placeholder back into ":". A NUL character is unlikely to appear in a typed pattern, so it makes a safe-enough sentinel. Tests should check that "::i" compiles to a literal ":i", that ":i" still expands, that "::::" yields "::", and that "-S" acts like "-s".